The chem code screen's Milestones page still hosts the old milestone list control from the WinForms library. The milestone list has moved to the shared Windows library under a new name, so this screen needs to use that control to stay consistent with the other screens and keep building.

This designer file builds a navigation pane with a details page and a Milestones page. The Milestones page holds milestoneList1, which is typed and constructed as ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList. The milestone list control now lives in ObreTia.TLIMS.Windows.Library.Milestones and is named MilestonesList. The unit-of-measure, receiving and gas service screens are being switched to it in the same way, so this screen should match. The fix is to change both the field declaration and the constructor call to the fully qualified new type. I keep the field name milestoneList1 so the code-behind and the designer layout, which refer to that name, still work.

The code-behind probably calls members on milestoneList1, such as loading milestones for the current chem code. Those calls need a look to confirm the new control has the same members and events. Any using directive for the old namespace in the partial class probably has to go as well. A test, or at least a designer open and a build, should confirm that the Milestones page loads and shows milestones for a chem code.